The tests in MendRules that check how a cooldown skill behaves when its target dies mid-attack each repeat the same setup. Each one starts the rules, hires a hero, learns the skill, backdates its cooldown, runs one frame, asserts the hero is using the skill, kills the enemy and runs the world on. The ArmorCar and FlashGrenade tests carry this setup word for word. Each also declares a Main local that it never uses. I want this setup written once, so the tests read as their assertions and new skills can be covered cheaply.

Right now ArmorCarWithoutEnemy_FreesTheHeroAndRestartsItsCooldown and FlashGrenadeWithoutEnemy_EndsTheThrowAndFreesTheHero each run the same sequence. They call Rules.Start into an unused Main, Learn the named script on a hired hero, and set lastActiveTime to Rules.Ago(100). They run World for 1/30 of a second and assert isUseSkill is true. Then they call Rules.Kill and run for 2.5 seconds. The only differences are the HeroTag and the script name. The HandGrenade test above them probably follows the same pattern, but I am leaving its body alone for now.

I'll add a private static helper to MendRules that takes the tag and script name, does that whole sequence, and returns the Skill. The caller then makes its own assertions. Keeping the mid-way Assert.True on isUseSkill inside the helper matters. Without it, a test could pass only because the skill never fired, and the later Assert.False would be meaningless. I'm putting the helper in this class rather than on Rules because it encodes a scenario specific to these mend tests, not a general fixture. Dropping the unused Main local also removes a warning-like distraction.

The timings, 1/30 of a second and 2.5 seconds, stay exactly as they were, so behaviour doesn't shift. The ArmorCar test keeps its check that lastActiveTime is within 5 seconds of now, plus whatever follows it. The FlashGrenade test keeps its isUseSkill false assertion. No new test is needed. These two should pass unchanged, and that confirms the helper preserves the flow.